Receipt lines no longer match the current transaction model. The validation that rejects unsuitable payment lines still checks the old refund, credit note and plain invoice transaction types. It should instead apply the same restrictions to job credits, sales credits, and both sales invoices and job-costed invoices. The rule-state check also uses an enum name that is out of date. Separately, the tax payment entries that receipt lines create get a fixed payment-type value where the line's own position should go. That makes entries from different lines of the same receipt indistinguishable.

The type validation in ReceiptLine builds a nullable TypeInvalid flag from SourceTransactionType. Refunds and credit notes reject account, deposit and gift card lines. Sales refunds and sales credit notes reject deposit and gift card lines. Invoices reject account and gift card lines. When there is no parent, SourceTransactionType is Nothing, so the comparisons yield Nothing and GetValueOrDefault treats the line as valid. The transaction types are now JobCredit, SalesCredit, SalesInvoice and JobCostedInvoice. I am keeping the same three groups of restrictions. JobCredit takes the place of the refund/credit-note pair and SalesCredit the sales pair. Invoices now split into sales and job-costed, and both should reject account and gift card lines. I keep the nullable Boolean shape so the no-parent case still passes. I also update the comment to describe the new groups.

The early exit at the top of the rule compares target.RuleState against RuleState.None. Other rule code in the project uses ValidationRuleState, so I switch this comparison to ValidationRuleState.None. The guard's behaviour stays the same: anything other than None, or a line with no Receipt, returns True untouched.

The larger change is in the two calls that create the tax payment entry near the end of the file. Both pass TaxPaymentType.Payment in the slot after Me.Id. That slot should carry the line's position, so each receipt line's entry is numbered by where it sits. I compute it as the index of Me in its owning ReceiptLineList plus one, giving a one-based number like LineNo on JobJournalLine. I considered adding a LineNo property to ReceiptLine, but an inline expression keeps this change local. The cast assumes the line's parent really is a ReceiptLineList. A line outside a list would fail here, not silently get 0, so I still need to check that these calls only run for lines in a list. Both call sites need the same edit. The signature of the called method probably changed with it, and that needs a look.

Tests should cover each transaction type against account, deposit and gift card lines. Job credits should reject all three, sales credits deposit and gift card, and both invoice kinds account and gift card. A line with no parent transaction type should still be valid. For the tax entries, a receipt with two or three lines should produce entries numbered 1, 2, 3 in list order.